Account-ledger email alerts that take their recipients from Tally accounting data have no end-to-end coverage. Today nothing confirms that an alert grouped by an account group such as "Sundry Debtors" picks up the party's address from Tally, queues it, and mails that party its ledger as an HTML attachment. There is also reason to think it fails: Tally keeps no account notes, and the note-line substitution throws on a missing note, so the alert errors out and no mail goes out. Ledger alerts driven by Tally should reach the right party with the ledger attached.

The note-line substitution in the alert services BAL splits the account note on '#' after turning CRLF into '#'. It does this in two places, once for plain text with the <$NoteLineN> placeholders and once for HTML with the escaped &lt;$NoteLineN&gt; form. Both call Replace directly on accountNote. The existing comment says a null note throws there and shows up as error 753 from the caller. For a database-backed source that may be rare. A Tally account carries no notes, though, so every Tally-sourced ledger alert would probably hit that path and fail before it is mailed.

The fix I want is the smallest one: treat a null note as an empty string in both branches. Splitting an empty string gives one empty entry, so <$NoteLine1> becomes blank and any higher-numbered placeholders are left as they are. That matches how a note with fewer lines than placeholders already behaves. I prefer this to guarding at the caller, or to giving Tally accounts a placeholder note. Either of those would spread the special case further, and the substitution is the one spot where null actually breaks. I will rewrite the comment so it says an account without notes has no lines, not that it throws.

The real test is a new end-to-end fact in the alert service tests. I start a TallyServer on a free port, serving TallyData.xml. I save a data configuration of ApplicationType.Tally that points at it, plus an SMTP group and an SMTP configuration aimed at the SmtpListener. Then I save an Account_Ledger alert with PickDataEmail and AccountByGroup set, account code "Sundry Debtors", company "Demo Traders", and empty To, Cc and Attachment, so the recipients have to come from the accounting data. The installed service writes its reports into a Temp folder beside the program, so the test creates that folder under Application.StartupPath first.

The test should pin down three things. First, AlertMakerService.AddToQueueInstantly queues exactly one entry, with the email shown as "Alpha Stores [alpha@example.com]". That proves only the party with an address was picked up. Second, after AlertSenderService.SendAlertFromQueueProcess, the queue entry disappears and mail arrives; I wait up to 60 seconds for both. Third, there is a single mail, addressed only to alpha@example.com, whose data contains the document text "Ledger enclosed", an AccountLedger_ attachment name, and text/html.